The A8 message classes in this file no longer compile. The A8 reflection class, the Project_Language_Type enum and A8_Class_Info are now generated into the global namespace, the way the other regenerated message files are. This file still reaches them through the A8 namespace, so those names no longer resolve. I want the six message classes here to build again against the types where they now live. Their own names, their place in namespace A8, their descriptor lookups and their wire behaviour should stay as they are, so callers and saved data are unaffected.

Each of the six classes in this file sits inside namespace A8. Each resolves its descriptor through global::A8.A8Reflection.Descriptor.MessageTypes, at indexes 78 through 83. The request message stores its language type as global::A8.Project_Language_Type, and it casts the value read under case 56 to that type. The list message keeps a RepeatedField of global::A8.A8_Class_Info and builds its codec from global::A8.A8_Class_Info.Parser. All of these are fully qualified from the global root into A8.

The regenerated files around this one declare their classes at the top level with no namespace. For example, Save_FunctionPart and Save_InsertNode reach their descriptors through global::StackReflection, and Save_InsertNode refers to Save_NodeBaseData with global:: and no namespace in between. The A8 reflection class, the enum and A8_Class_Info are probably now generated the same way. That leaves global::A8.A8Reflection, global::A8.Project_Language_Type and global::A8.A8_Class_Info pointing at nothing. I still need to confirm that each of these three is really declared at the top level now, and not under some other namespace.

The smallest fix is to drop the A8 segment from those qualified names and keep the global:: prefix. I keep global:: on purpose. Inside namespace A8, a bare A8Reflection or A8_Class_Info could bind to something in A8 if a stale or hand-written type with that name still exists there, and the fully qualified form avoids that. I could also move these six classes out of namespace A8 to match the other files. That would rename every one of them for their callers, which is a larger change than making this file compile. I could instead add using directives or aliases, but that departs from the fully qualified style the file already uses throughout.

The descriptor indexes need a real check. The comments say 78 to 83 follow the schema's message order, and that any reordering moves them together. If regenerating the reflection class changed the message list, for example by merging or dropping messages, the same numbers could now point at the wrong descriptors without any compile error. I need to compare the regenerated A8Reflection message order against these six classes before I trust the numbers. Nothing about the wire format should change. Case 56 still reads the field that the comments say must stay number 7. The value is still cast without a range check, so an undefined enum number is kept raw. The class-info codec still uses tag 10, and the list stays readonly and never null.

Other code probably refers to these same three types as A8.Project_Language_Type, A8.A8_Class_Info or A8.A8Reflection, either qualified or through a using A8 directive. Those references need the same treatment, so I should search the project for them. Anything that relied on using A8 to find the enum or A8_Class_Info may now find them only through the global namespace. That still works, unless a leftover type under A8 with the same name shadows the global one, so I should make sure no such duplicate remains.

A test should check that each of the six classes' Descriptor resolves to a message whose name matches the class. That catches both a missing type and a shifted index. It should also round-trip the request message with a nonzero ReqProjectType, including a number the enum does not define, and confirm that the raw value survives. Finally, it should round-trip the list message with several A8_Class_Info entries, and confirm that an empty list serializes to nothing.